The skirmish and boss mission tests make contact by hand. They call LevelFixture.trigger or collide between the head and pickups, objectives, the till's trigger, the tank and the naked guy. That skips the movement, physics and collider setup a real player goes through, so the tests can pass even when the head could never reach those things in play. The tests should let the running line actually move into each thing, with the thing placed in the head's way. The same missions should still complete: hay pickups and the target in the wood, checkout at the till, and the tank and boss fight.

Today the pickUp helper spawns a pickup beside the head, runs 60 frames and then fires LevelFixture.trigger by hand. The wood test feeds eatUntil a lambda that calls LevelFixture.collide on the target every frame, and the supermarket test triggers the till's "trigger" child directly. The boss test collides the tank and the naked guy with the head each frame. None of this goes through the head's movement, so a broken collider, layer or speed would go unnoticed. The shared MissionTest helpers are being moved to the same style. eatUntil now places the first civilian ahead and laps the line, exitOpens puts available objectives ahead every 30th frame, enter puts the exit ahead and waits up to 30 frames, and there is a lapping helper. This file should use those helpers rather than keep its own forced contacts.

For pickUp, I let the pickup land while the line laps (20 frames). Then I move it to LevelFixture.ahead() and run up to 30 frames, stopping early once the pickup object is gone. The waits after a pickup become lapping(40), so the line keeps circling clear of the walls instead of running into them. The wood test can drop its hand-written loop. exitOpens with smashing true already puts the target in the head's way, so I call it, assert target.completed, and finish with enter. For the till, I move the trigger child ahead and let enterExit do the rest.

The boss is the tricky case. If I reposition it every frame, it hits every frame. The comment I write in the test says the tank takes a hit a second, so I move it ahead(1.2f) only every 40th frame. The tank must not drive off, so I turn off boss.tankMoveEnabled. The naked guy gets the same treatment while it is uncompleted. The 1.2 offset probably keeps the larger colliders from starting out overlapping the head. I keep the 6000-frame budget and the check for "LEVEL COMPLETE!".

This depends on other changes still to check. Objectives are now placed on the "Destructable" layer rather than "Obstacle", so the head probably smashes them rather than being blocked. LevelFixture needs ahead, lap and key. The tests should still pin down the same outcomes as before. In the wood test that means "bar 1" shows after the first hay, the target completes, and hay_destroy leaves the active selectors. In the shop test the checkout becomes active and one pickup is checked out. In the boss test the tank is destroyed and the level completes. If contact breaks, the loops should run out of frames and fail on those asserts.